The endless-mode drop-chance expression in Enemy has a redundant explicit float cast on its divisor, both in the debug log and in the chance check. That makes the line noisier than needed. Tidy it so it reads cleanly, with identical drop odds and identical logged values.

Right now, when an enemy dies, the code logs, and in endless mode passes to GameManager.Chance, the value id divided by enemyPrefabs.Length minus one, halved. Both id and the divisor are cast to float. Casting id alone is enough. Once the numerator is a float, C# promotes the int divisor and does floating-point division. So the second cast only adds clutter, and the same clutter appears in two places.

I'll drop the divisor cast in both the Debug.Log call and the Chance argument and keep the cast on id. Keeping that one is essential: removing it would turn this into integer division and send almost every chance to zero. Behaviour should not change, including the case of a single prefab, where the divisor is zero. That case behaves the same either way but probably still needs a look on its own. A test should pin down that for a few ids the computed chance and logged value match the current results exactly. I'm making a similar cosmetic cleanup in GameGuiManager's timeScale literal.